The import and reset entry points for the autograph tables each store the result of the shared deserialization call in a temporary local, only to return it on the next line. This adds noise for nothing. The methods should just return that result directly, with their behaviour left exactly as it is.

Right now importAuotgraphTables and resetAuotgraphTables both call deserializeAuotgraphTables with the same workSpaceID and rootStorage. Import passes false as the last argument and reset passes true. Each stores the boolean in initializationOk and returns it straight away. The local is never read anywhere else, so its name adds nothing the method name doesn't already say. I'll have each method return the call's result directly and keep the false and true arguments exactly as they are. That keeps the two wrappers a single line each and makes the only difference between them, the flag, obvious at a glance.

I'm keeping the method names, including the unusual "Auotgraph" spelling, because callers probably depend on them. Renaming would be a separate change. Nothing else in this file needs to move for this. Existing tests of import and reset should pass unchanged. The thing worth pinning down is that each method still returns whatever deserializeAuotgraphTables returns, true or false, when called with its own flag.